The view-model getters that wrap a nullable entity value, such as NumericAnswer, BooleanAnswer, DateAnswer and Sequence, write the null branch with an explicit nullable cast. The cast adds clutter and draws redundant-cast warnings across many view models. We want plain null there with no change in behaviour, so the getters read the same way everywhere.

Today each getter returns the entity's value when Entity is set, and otherwise a null that is explicitly cast to the property's nullable type, for example (decimal?)null or (bool?)null. The cast exists only to give the conditional a type. If the entity property is already nullable, which seems likely since the view-model properties are, the other branch already fixes the type and the cast does nothing. If some entity property is not nullable, dropping the cast still compiles only through target-typed conditional expressions, which need C# 9 or later. I need to confirm the project's language version before I rely on that. I am keeping the conditionals rather than rewriting them as Entity?.X. That form would change how the expression reads, and the setters' null guards would still be needed anyway.

The same cleanup runs through the other view models, including the one that uses default(DateTime?). Some of those getters have comments that explain the cast, and those comments need a look so they don't describe code that is gone. A test should confirm that each getter still returns null when Entity is null, and returns the entity's value, including a null value, when Entity is set.